Booster stack graphics misbehave: after an item set is reloaded, booster stacks can start partway through their sequence. Also, once the second booster slot has been handed out, every later request returns it again. Each load should hand out the booster slots in order, each once, then nothing.

The BOOSTER_STACK default slot keeps its position in boosterStacks.itemIndex. When the set is loaded, the loop just stores the slot it finds in boosterStacks and leaves itemIndex as it was. So a second load picks up whatever value the last pass left behind. In the function that hands out booster slots, the itemIndex == 1 branch sets itemSlots[1].manualQuantity to numberOfBoosterStacks and returns itemSlots[1], but it never advances the index. Every later call lands in that branch again, and the final return null is never reached.

I'll set itemIndex to 0 at the moment the booster slot is assigned during loading, and increment it in the slot 1 branch before returning. After that, later calls fall through to null. I'm assuming the earlier branch handles index 0 and already increments; that still needs a look. A test should load twice and check the sequence: slot 0, then slot 1 with the right quantity, then null.